Disabled toolbar buttons and menu items get their state frame and background painted whenever the band dock manager has docking enabled, so they look hot or pressed in ordinary use. They should only keep that highlight while the user moves through the toolbars with the keyboard, where it shows the current position.

In this painter, the frame and background routines for a disabled button, or one on a disabled band, return early unless the manager is in customize or design mode (with layout not suppressed), the button is in the Customize state, or BandDockManager.IsDockingEnabled is true. Docking being enabled is probably the normal case for most toolbars, so the last condition nearly always lets disabled tools draw their hover and pressed chrome. The exception exists so keyboard navigation can show which disabled item is current, and docking is the wrong test for that.

I will make both early-return checks here consult BandDockManager.IsKeyboardNavigating instead. I still need to confirm that property exists on the dock manager and tracks keyboard navigation correctly. The same test recurs in the other painters (button frames, checked hatch overlays, split popup backgrounds, menu item borders and fills, customize frames) and in their comments, so all of them move together. The image path stays as it is, since it never consulted the flag. A test should show that a disabled button with docking enabled but no keyboard navigation gets no frame, and that one reached by keyboard navigation does.